The helpers that read a single summed value out of a result set have cryptic one-letter names: N in this page and the tests, V in the report viewers, with equally terse parameters and locals. Readers cannot tell at a glance what they return. Give them one descriptive, consistent name across pages, reports and tests.

This page's helper N(d, t) looks up table t in the DataSet. It returns 0 when the table is missing, has no rows, or holds DBNull in its first cell, and otherwise converts that first cell to double. The store label uses it to compute Stock minus Issue. The report viewers carry the same logic as V(name) against their ds field. The tests mirror it as N, with a comment calling it "the pages' N()". The names say nothing about what comes back, which is a SUM column's value defaulting to 0, so I'm renaming all of them to sum, and the parameters here to sums and table.

This is a pure rename, so behaviour must not move. That includes the empty-rows guard, which this page's version has and the viewers' version lacks; I'm not touching that difference. The viewers' one-letter locals like o become opening while I'm in there, and the test comment gets updated. The existing tests already pin the values: in-store 6 after an issue of 4, and counter balances. Once they call sum they should pass unchanged, which confirms nothing shifted.